Several public names in the download code are misspelled. The stream class exposes `CancleDownload` and `IsDownloadDancle`, and inside the download routines the byte buffer is named `driveway`. The file handle is named as if it were a folder, and in the HTTP path the response stream is called an FTP stream. In the view, the sign-in handler is `sing_Click`. These typos make the code harder to read and to search. Callers should be able to use the correctly spelled `CancelDownload`, with the same behaviour as today.

The cancel flag on the stream base class is set through `CancleDownload(bool)` and read through `IsDownloadDancle()`. Both the HTTP and FTP download routines reset the flag at the start and poll it once per chunk inside the read loop. On cancel, each routine aborts the request, closes the writer and deletes the partial file. The local `dir_info` actually holds the downloaded file, not its folder. The FTP path already has a comment explaining that, which only shows how misleading the name is. In the HTTP routine, `loFTPStream` holds an HTTP response stream. I'll rename these to `CancelDownload`, `IsDownloadCancel`, `file_info`, `buffer` and `loHTTPStream`. The FTP comment can then be trimmed, since the name now says what it is. This is a pure rename with no logic change: the checks, the 8192-byte reads and the delete-on-cancel stay exactly as they are.

Because these are public members, every caller has to move in lockstep, or the build breaks. That includes both stream implementations and these tests, which call `stream.CancelDownload(true)` in the progress callbacks. The view's `sing_Click` becomes `signIn_Click`. The tests reach it by string through `Private.Click`, so a stale name there would only fail at run time. The designer wiring for that handler probably needs the same rename, and that still needs a look. The existing tests already pin down the behaviour: a cancel ends with -2 after two reports and leaves no file, and sign-in still sets the login and password. They only need the new names.